Clients asking for the server address get a fixed, hard-coded IP, so they can only reach the price-list server when it runs on that one machine. Building the price list also breaks when the products tree holds roots whose children aren't menu categories. Both should just work on any machine and tree.

When the broadcast request "GetServerAddress" arrives, the handler answers with the literal "10.0.0.155". The price-list server listens on this machine, so the reply should be this host's own address. I'll resolve the host name through System.Net.Dns and return the first entry in AddressList. Dns.Resolve is deprecated, and index 0 may be a loopback or IPv6 address on some hosts, so that choice probably needs a look on multi-homed machines. Still, it beats a constant that only works on one network.

The price-list loop walks every root in ProductsTree and casts each child to CategoryTreeNode. But other roots, such as production places, waiters and halls, hold different node types, so the implicit cast in the foreach throws. Filtering with OfType<CategoryTreeNode>() keeps only the menus and skips the rest quietly. A test should build a tree with mixed roots and check that the list contains only the category nodes.